World map IDs show up across the services as bare numbers (1, 2, 3, 5), and reviewers have to remember which map each one is. Map checks such as the US branch in trader investment selling should read by map name, with behaviour unchanged.

The sell path for trader investments branches on `userTraderInvestment.WorldMapId`. One branch fires when that ID equals 1, which is the US map, and it then picks a random `TraderInvestmentConfig` to choose a sell change multiplier. The literal 1 gives no hint that this is the US branch. The same numbers recur across the services for US, Japan, Spooky and England. Some are in map ownership checks, some in achievement lookups, and some in marginal trader cooldown logic. A typo or a remapped ID would be easy to miss.

I'm comparing against a named constant for the US map so this branch reads the same way as the other services. I'm keeping the other services' edits alongside it, including the unlock key amount. The value has to stay exactly 1, so dispatch doesn't move for any map. The comparison must still compile against the type of `WorldMapId`, which probably means the constant has to be an `int`. Other bare map numbers in this file still need a look.

A test should sell a US-map trader investment and confirm it goes through the same config selection as before.